The PC configuration tool cannot push the current time and date, or a set of disablements, to the panel. The comms state machine only sends its settings downloads and requests. Operators need the tool to set the panel clock and to send disablements, and to see them acknowledged like any other download.

build_and_send_next_message walks a chain of flags in a fixed order: the setting downloads, then the four requests such as req_vent_zone_setttings_requested. Each branch clears its flag, sends a message, and moves to AWAITING_ACK when send_message succeeds. No branch sends a time/date message or disablements, so a request for either never goes out. I am adding two flags after the existing branches, set_time_requested and disablements_to_send, and giving them the same pattern. The time branch builds MSG_TIME_DATE through build_pc_message. The disablements branch calls build_send_disablements with disablements_for and the zone count. I also update the order comment.

Putting these branches last means a pending download or request always goes first, which keeps the existing order. Each flag is cleared before sending, so a failed send drops the request rather than retrying it. The public setters and the protocol builders, including the odd name disbalements_zones, still need to be checked or added. A test should pin down that each request produces exactly one message and reaches AWAITING_ACK.